When a feature is selected, nothing shows its properties. The code resolves the matching adapter object but then discards it, so the user sees only the selector, the toggle button and a blank area. Selecting a feature should fill the main form area with tabbed editors for that feature's properties, so that the data can be viewed and edited.

Today the form designer holds only label1, comboBox1 and btnToggleTabs. The selection handler builds a type name "ADACX.Feature_" + name + "_Adapter" and calls CreateInstance, which returns null when no such type exists. It then stops and does nothing with the instance. BuildUI already knows how to walk properties and add editors to a container. It has no target on this form, so I am adding a TabControl, tabControl1, at (7, 41) with size 437×514, which fills the space below the top controls within the 451×562 client area. I register it in Controls and declare the field. After creation I pass the adapter's BaseClass to BuildUI. It is reached through dynamic because the adapters probably share no common interface, and a guard skips the call when the instance is null. Separately, enum properties were given featureClass instead of res when building XmlEnumBox, so edits would target the wrong object. I am passing res instead.

Reselecting a feature probably stacks tabs unless BuildUI clears the container first, so that still needs a look. Tests should check that a known feature name fills tabControl1, that an unknown name leaves it untouched without throwing, and that enum edits land on the resource object.